The time-up (level failed) screen still sends its popup ad, interstitial and "more games" requests through the old ads manager. Those requests should go through the game's current ads manager, so that players who have paid to remove ads stop seeing them here and every screen handles ads the same way.

Today timeUpPage calls MTSAdsManager in three places. Awake asks for a popup ad with GameState.LEVEL_FAIL. foradd shows an interstitial for the same state and then cancels its pending invoke. The more-games button calls ShowMoreGames, with no check that Instance exists. The new OBMENOAdsManager offers the same three calls: ShowPopupAd, ShowAd and ShowMoreGames. ShowAd and ShowPopupAd do nothing when the NoAdsDone pref is "true", which OBMENOInApps sets after a "no_ads" purchase. So the fix is to point these calls at the new manager and leave the screen's flow alone. The call names already match, so no wrapper or adapter is needed.

The new Instance getter builds the manager on first use and keeps it across loads with DontDestroyOnLoad. That makes the existing null guards always true and stops the unchecked ShowMoreGames call from failing on a missing instance. I keep the guards anyway so the change stays small. Other screens probably still call MTSAdsManager and need the same switch, and I still need to check whether MTSAdsManager can then go. A test should check three things. With NoAdsDone set to "true", the time-up screen shows no popup and foradd shows no interstitial. Without it, both appear. The more-games button works either way.